In the device-selection component, pressing the search button while a timed search is still scanning starts a second scan alongside the first. The two scans probe the serial ports at the same moment and overwrite each other's device and port lists. The combo box can then stop matching the port list, and Connect may open the wrong port. Only one search should run at a time, and a search requested during another should wait for it to finish. Separately, a failed operation currently shows "Ready" in the result label when it should say "Failed".

Each search runs on its own new thread. The thread detaches TmrDeviceChecking_Elapsed from tmrDeviceChecking, calls ETWDevice.FindDevices, which returns etwDevices and sets portNameList through its out parameter, and builds deviceInfoList in portNameList order. It then reattaches the handler and invokes onto the UI thread to refill cboDevice. Detaching the handler stops timer ticks from stacking up during a slow scan. It does nothing for the search button, which starts the same thread body directly.

When a button search overlaps a timed one, both threads probe ports at once and both assign the shared etwDevices and portNameList fields. Thread A can build its combo entries from one portNameList while thread B swaps the field for another. btnConnect_Click maps SelectedIndex back to portNameList by index, so the user can pick one device and have a different port opened. The handler bookkeeping also breaks. If both threads detach first, the second detach does nothing. Both then reattach, the handler ends up subscribed twice, and every tick starts two searches from then on.

I want a private object, deviceCheckingLock, held around the whole thread body: detach, scan, list build, reattach and the UI update. A late request then waits and runs afterwards with fresh results. I considered returning early when a search is already running, which is the pattern the records view uses with InWorking in GetRecords. That suits a long download the user shouldn't repeat. Here, though, a button press means the user wants a current scan, and silently dropping it would leave a stale list. Waiting costs one extra scan at most and keeps the user's intent. Because the detach and reattach now always run in matched pairs under the lock, the handler stays attached exactly once.

The UI update stays inside the lock. Otherwise a second scan could finish and write the combo box before the first one's Invoke lands, and the combo would again disagree with the final portNameList. Holding a lock across Invoke blocks the worker on the UI thread, so I need to be sure nothing on the UI thread ever takes deviceCheckingLock. The button handler should only start a thread, not wait on one, but that is worth confirming. The rule that keeps the current list when testDevice reports connected and the combo already has entries stays as it is. So does the selection of index 0 after a refill.

While I'm in this file, the OperatingResult.Failed branch of the result label sets the error image but the text "Ready". That is a copy slip, and it should read "Failed". The device core gets matching concurrency work of its own elsewhere: a pairing lock around enqueue-and-write, and removing unanswered sessions from the queue. Those keep replies paired with the right session when the timer, the heartbeat and user actions overlap, but they don't touch the combo-box fields this lock protects.

This is UI code, so a test would probably have to start two searches back to back on the component and wait for both. It should check three things: each combo entry i matches the device for portNameList[i]; the timer handler is attached exactly once afterwards, so one tick causes one scan; and a Failed result sets the label text to "Failed".